The lane chain can still flag a leg as outside its agreed timing, but no caller ever supplies that rule. Both planner paths pass null, and they pass the same time twice as `now` and `nowUtc`. I want the unused timing check and the duplicated clock removed, so that chaining takes a single notion of the current time and only reports overlaps, holds and unreachable legs.

Right now `ChainAsync` takes both `now` and `nowUtc` plus an optional `rule`, and forwards them to `LanePlan.Chain`. There, `nowUtc` decides which unflown legs are still open (`leg.EndUtc > nowUtc`), and `rule` can add a "timing" conflict when it returns false for a trip. Both callers in the planner pass `now` for both times and `null` for the rule. That means the timing branch never fires and the second timestamp is redundant. It also invites someone to pass two different clocks by mistake.

I'll drop `nowUtc` and `rule` from `LanePlan.Chain` and from `ChainAsync`, and use `now` for the open-leg check. I'll remove the timing conflict branch and update the doc comments. I'm not keeping the rule as an optional hook, because nothing exercises it. Both call sites lose their trailing `now, null`. Any other caller of `Chain` still needs a look. A test should confirm that a leg ending exactly at `now` is skipped, and that overlap, hold and unpriced-hop conflicts are reported as before.